The test fixture can build company tables from field specs and pipe-separated rows, but it cannot put extra attributes on a table, such as a timestamp field. The new model tests need that to check that timestamps are stamped on add/update.

The fixture's static T helper builds a table XElement from a field list and rows, naming each row attribute "f" plus the field number. Anything beyond db, the fields and the rows has no parameter. The new Article test needs a table whose field 75 is marked as the timestamp ("ts", "75"), so that AsTimeStamp(75) can be checked after AddRecord. The helper's summary also mentions key as another attribute a table may carry.

I could add optional parameters to T, but it already takes params rows, so extra trailing arguments would clash. A small With(e, name, value) helper is cleaner. It calls SetAttributeValue and returns the same element, so it can wrap T inline inside the AdkCompany constructor call. SetAttributeValue overwrites an existing attribute, which is fine here. The helper mutates its argument, but every caller builds the element inline, so that does not matter. The test to write is the Article round trip: the timestamp is recent and the stored names update.